The match UI fixture (a UIManager wired to four score texts, an announcement text and an end screen) lives as an internal helper inside the match tests. The standalone host-a-match program cannot use it, so it rebuilds the same canvas and reflection setup by hand. I want one shared, reusable fixture that the tests and that program both use.

Today the fixture is an internal sealed `TestScreen` at the bottom of the `MatchTests` file. It builds a Canvas with four score `TextMeshProUGUI`s and an announcement, plus an inactive End Screen with its end-scores text. It then sets the UIManager's private fields through a static `SetField` reflection helper. The start and soul tests use it too. The match-hosting program copies all of that inline and keeps its own local `SetField`. Both copies have to be kept in step by hand.

I'll move the class into its own public file and give it a name that isn't test-specific, since a non-test program will use it too. The constructor and `Dispose` stay as they are. Every caller switches over: the start test's `using var screen` and its `SetField` calls, `MatchTests`' field, `SoulTests`, and the program. The program then reads `screen.Scores`, `screen.Announcement`, `screen.EndScreen` and `screen.EndScores`. The now-unused reflection and TMPro usings go away. The existing tests should keep passing unchanged, for example the start test still reaching the end screen.